The live device view has several faults. A device with a button or temperature sensor but no light sensor gets its sensor-info rows wrong or fails, because those rows sit at fixed positions in the grid. The first Z-axis sample fed into the rolling average is the raw reading, while every later one is temperature-compensated, so the average starts off skewed. The rolling-average buffer also drops samples at the wrong moment. The selected tab builds its font twice and leaks one copy. The live readings should be consistent and the grid should be correct for any sensor combination.

The sensor grid uses fixed row indices: the button status goes in row 4 and the temperature in row 5. Each block calls Rows.Add() once and then writes straight to its index. That only works when every earlier sensor has already added its row. If the light sensor is missing, row 4 does not exist yet when the button block writes to it. So I make each block add rows until its index exists, which is while Rows.Count is at most 4 for the button and at most 5 for the temperature. A missing light sensor then leaves row 3 empty rather than shifting or breaking the rows after it. I considered working out the indices from a running counter, but other code probably reads these rows at their fixed positions, so keeping the positions stable is the safer choice.

For the averaging, the first sample adds ObjDeviceStatusInfo.AccZaxis, while the later update path adds DeviceAccZAxisTempCompensated(LIVE_TEMP_COMP). I make the first sample use the compensated value as well, so every entry in ArrZaxis is on the same scale. X and Y stay as they are.

In the update path the removal check, ArrXaxis.Count >= 10, runs right after the add block. The sample just added can therefore trigger a removal in the same pass, so the buffer fills and trims at once instead of sliding as intended. I turn the removal into the else branch of the add condition, so each pass either appends or trims, never both. I should still check that the condition on the add branch matches the window size, and check how the rest of the else body relates to that.

The tab-drawing handler assigns tabFont twice with identical arguments. The first Font is never disposed, so I drop the duplicate line.

Tests should cover three things. A device with a button and a temperature sensor but no light sensor must fill rows 4 and 5 without an exception and leave row 3 blank. The first Z-axis average entry must equal the compensated value. After many updates, the buffer length must stay at the window size.